The Cradle binding library fails to compile. Each of the listener interfaces (insertion, failure, unlock, unlock-key event listeners) is declared twice in the Com.Velrara.Cradle namespace, and the two copies disagree on their base interfaces. There should be exactly one definition of each, and the binding should build again.

This file declares ICradleInsertionEventListener as deriving only from IJavaObject, with a single OnInsertionEvent(InsertionState) method. Another declaration of the same interface, which also brings in IDisposable and IJavaPeerable, is the one meant to be built; the comment places it in CradleApi.cs. Two public declarations of one interface in one namespace give a duplicate-type error. The same is true for the failure, unlock and unlock-key listeners. I am keeping the fuller copy because its base list is a superset of this one. The invoker still implements the interface by name, so it binds to whichever copy survives.

Rather than delete the generated text, I wrap the redundant interface in #if false with a short note on where the built copy lives. The Register attribute and the XPath comment stay in place, and the Invoker class just below stays compiled. I should still check that the invoker satisfies the fuller interface's members, and that nothing depends on the IJavaObject-only shape. A test should confirm that the project compiles and that each listener resolves to one type with the fuller base list.